In EpisodeSaver's frame-saving loop, the local variable names are misleading. The result of mapping a single frame is called `receiveFrames`, plural and grammatically off, although it holds one frame. The archive writer's result is called `archvieFrameWriteStatus`, which is misspelled. This makes the sequence-check and error-handling code harder to read and review. The variables should have clear, correctly spelled names that say what they hold. Behaviour must stay exactly the same: same conditions, same status handling, same log messages.

Inside the loop, each incoming `frame` is mapped to a `RawFrameWrapper`. That wrapper is written to `archiveWriterStream.TryWriteAsync` only when `_lastProcessedSeqNumber` is 0, or the frame's `Id.NumInSeq` is exactly one past it, or its `DependenciesCount` is zero or less. The returned status is compared against `FramesQueueBroken` and `NotEnoughSpace`. Either one logs an error, updates the episode status and returns early. Otherwise `_lastProcessedSeqNumber` advances to the frame's sequence number. The wrapper is named `receiveFrames`, which suggests a collection, and the status local is named `archvieFrameWriteStatus`, which carries a typo. Both make the logic read worse than it is.

I'll rename the wrapper to `receivedFrame`, singular and past tense, to match what it holds. I'll rename the status local to `frameWriteStatus`, which is shorter and spelled correctly. The enum type itself is also spelled `ArchvieFrameWriteStatus`, and renaming it is tempting. But it is a type that other files probably use, so a rename there ripples across the project and widens the change. I'm leaving the type name alone and keeping this to the two locals. The `TryWriteAsync` call is not awaited and its result is compared straight to the enum. I'm not touching that either, since changing it would alter behaviour.

These are local-only renames, so nothing outside this method should need updating. I still need to check every use within the block, because a missed reference would fail to compile. No new test is needed. Any existing tests covering the broken-queue, not-enough-space and sequence-advance paths should pass unchanged.